SLA rule goal values are declared as xs:double in the rules' schema, so a value such as 1000.5 has to mean the same number on every machine. On a machine whose culture writes a decimal comma, this needs to hold and be guarded against regression.

Goal values in the SLA rules XML are typed xs:double, which always uses a decimal point. If the loader parses the Value text with the current thread culture, then under a culture like de-DE "1000.5" would be misread or rejected. I want a test that pins the invariant-culture reading for both rule kinds: the simple rule (SLASimpleRuleDef, total_hits) and the percentile rule (SLAPercentileRuleDef, transaction_response_time_percentile_Search). Whether the current parsing already uses invariant culture or XmlConvert still needs a look. No other code file changes alongside the test, so the test is there to lock the behaviour in.

The test reuses the existing Rules fixture and the Load helper. It swaps the integer values 1000 and 3 for 1000.5 and 2.5 so that a fractional part actually appears. It sets CurrentCulture to de-DE and restores the previous culture in a finally block so that other tests are not affected. The test asserts exact equality on GoalValue. Both values are exactly representable as doubles, so exact equality works here.